When a test starts in the Intro, the scene builder marks the data loader, ServerDataManager, OnQuitActions and PlayGamesPersistentData as persistent itself. This hides whether the game's own objects survive the move to the Menu. In the Intro, the game's own code should decide what persists. Tests that start directly on a later scene should still have these objects kept.

Right now the builder for IntroScene creates the data object, ServerDataManager, OnQuitActions and PlayGamesPersistentData. It then calls Object.DontDestroyOnLoad on all of them, whatever scene is starting. So when a test clicks LoadMenu from the Intro, the objects are still there, but that proves nothing about the game: the host kept them. Going by the comment I am adding, these objects keep themselves from their own Start. In the Intro I want that path to be the one a test exercises.

I'll build PlayGamesPersistentData apart from the kept array, so the host never marks it. Probably its own code decides whether it lives on, but that still needs a check. The other three are marked only when Application.loadedLevelName is not "Intro". When a test starts on a later scene, their Start has had no Intro load to carry them through, so the host still keeps them through that scene's load. A test should start in the Intro and click LoadMenu. It should then assert that the same DataLoader instance is found, and that a ServerDataManager and an OnQuitActions still exist.